Right-clicking a node in the command tree (S2F21/S2F41) opens a menu for whichever node was selected before, not the node clicked. Delete can then remove the wrong command. If nothing is selected yet, the handler fails. The menu and its actions should follow the node that was right-clicked.

Today treeCommand_MouseDown reads treeCommand.SelectedNode and builds the context menu from that node's Tag. A right-click on a WinForms TreeView does not move the selection, so the menu and the menu actions both act on the last node the user left-clicked. That can delete a command the user never pointed at. With no selection, currNode is null, and the code probably fails when it reads its Tag. The fix is to take the node from GetNodeAt(e.X, e.Y) and make it SelectedNode before the Tag comparisons. Setting the selection, rather than only using the hit node to build the menu, matters because the menu handlers probably read SelectedNode later. I also guard the right-click path against null, so that clicking empty space does nothing.

The same pattern sits in the variable, alarm and report tree handlers, so I change those in the same way. A test should select one node and then right-click a different one through OnMouseDown. It should then run mnuDelete and check that the clicked command is the one removed. It should also cover the case where SelectedNode is null before the click.